The sync repository's pull methods, PullAsync and PullAsyncWhere, and the IReadableRepo interface that declares them, take a parameter named "quid". The name is cryptic. Nothing tells a reader that it is the incremental-sync query id handed to the Azure Mobile Apps client, and the interface documentation repeats the same opaque word. I want the parameter renamed to something self-explanatory, queryId, everywhere it appears: in the interface, in the implementation and in the doc comments. Callers and maintainers should be able to see at a glance what the argument means. Behaviour must not change.

Today both pull methods take a string called quid and pass it straight through as the first argument to Table.PullAsync. That argument is the incremental-sync query id. PullAsync defaults it to null. If it is non-empty and longer than 49 characters, the method cuts it to the first 49 before pulling. PullAsyncWhere does the same truncation but reads quid.Length without a null check, and the existing summary comment warns about that. The value is then used unchanged in every retry path: after a push failure, on the cancellation-token retries with the 20000 ms timeout, and on the "login may not have updated client credentials" retry.

The only problem is readability. "quid" looks like a typo or an in-joke, and the comments above it already have to explain that it is a query id. Renaming it to queryId makes the code say what the comments say. It also matches the Azure client's own concept of a query id for incremental sync.

I am keeping this a pure rename. The 49-character truncation appears twice and could be pulled into a helper. PullAsyncWhere's missing null guard is also tempting to "fix" alongside it. Both would change structure or behaviour in something meant to be cosmetic, so I am leaving them. The doc comment on PullAsyncWhere gets the new name but still states that the value must not be null. That stays accurate, because the length is still read before any check.

What else has to change: IReadableRepo<T> declares both methods with the same parameter name, and its summary mentions quid, so the interface gets updated in step. C# does not require parameter names to match between an interface and its implementation, but they should agree. Named-argument call sites are a real concern. Any caller writing quid: "..." would stop compiling once the name changes, whether the call goes through the interface or the concrete class. I still need to search the solution for such calls and for overrides of the virtual PullAsync in derived repositories, which should be renamed too so they stay consistent. Positional callers are unaffected.

For tests, behaviour should be identical. It is worth pinning down that a queryId longer than 49 characters reaches Table.PullAsync truncated to exactly 49. A null or empty id in PullAsync should be passed through as is. PullAsyncWhere should still throw on null, which is the documented contract. If these tests exist, they keep passing after the rename. If they use named arguments, they get updated to queryId.